The chart setup in chartInit configures three charts (pH, conductivity and dissolved oxygen) through local variables named myChartArea, myChartArea1 and myChartArea2. These names say nothing about which chart each one holds. A reader has to look back at the assignment to tell whether a given axis setting applies to the pH, conductivity or DO chart, and adjusting one chart's range risks editing the wrong one. Each local should name the chart it configures. The axis ranges, intervals, crossings and placeholder points must stay exactly as they are.

Today chartInit takes ChartAreas[0] from each of phChart, condChart and doChart in turn. For each one it sets AxisX.Interval to 1 and fixes the Y axis. The pH axis runs from -2 to 18 with crossing at -2 and interval 2. Conductivity runs from 0 to 20000 with interval 2000. DO runs from 0 to 20 with interval 2. It then fills each series with ChartMaxPoints placeholder points. The logic is fine. The trouble is the locals myChartArea, myChartArea1 and myChartArea2. Their numeric suffixes only reflect the order they were written in, so the chart each one belongs to is easy to misread.

I'll rename them to phChartArea, condChartArea and doChartArea, following the existing control names. That makes each block self-describing, and it matches the comments that already talk about the pH, conductivity and DO ranges.

I considered pulling the three near-identical blocks into one helper that takes the chart, the bounds and the placeholder value. The code clearly invites that. But the goal here is naming, and a helper would also move the per-chart comments and the pH-specific placeholder value of 7 away from where they sit now. A plain rename keeps every statement in place and carries no behavioural risk. The same kind of cleanup is happening elsewhere in the project: the Excel export's title style and merged range are being renamed from style11 and nRange1 to titleStyle and titleRange, so this fits that pass.

The three variables are locals inside chartInit, so nothing outside the method can reference them. I only need to replace every use within the method and make sure no old name is left, so that it still compiles. There are no edge cases beyond that. Every value set on the axes and every point added must stay identical. A useful check is that after initialisation each chart area still reports the same Y minimum, maximum, crossing and interval. Each series should still hold ChartMaxPoints points, with value 7 for pH and 0 for the other two.